Lazy navigation properties on our model classes (for example PayGroupParentFK, DepartmentDepartmentFK, UserDataUserdataFK) throw an index-out-of-range exception when the foreign key points at a row that no longer exists or is filtered out. One dangling reference then crashes serialization or page rendering for the whole record. When the referenced row is missing, the property should return null, as it already does when the key itself is null.

Each of these getters returns null when its foreign key is null. Otherwise it runs a SELECT by EntryID through a DTO helper such as PayGroup_X or Department_X, takes element [0] of the result, and caches it in a backing field. If the key is set but matches no row, the list comes back empty and [0] throws. In this class that happens for ParentFK, DepartmentFK and UserdataFK. The same pattern appears in the other model classes: employee groups, pay grades, address groups, address location groups, corporate groups and noncorporate. It is the same fix everywhere, so every one of them should change together.

I'll replace [0] with FirstOrDefault(), which gives null on an empty result. I considered checking Count before indexing, but that adds a branch to dozens of one-line getters, while FirstOrDefault keeps each one a single expression. FirstOrDefault comes from LINQ, so any file without a System.Linq using needs one; this file needs a check. One side effect: a null result isn't cached, because the ?? check sees null again and requeries on the next access. That matches what happens today when no value is cached yet, and it is acceptable. A test should set a foreign key to an EntryID that doesn't exist and assert the property returns null without throwing. It should also confirm that an existing row is still returned and cached.